The client price book lists are filled by the data access call, which takes them by reference even though it only ever hands back new lists. I want its signature to say that it always supplies all three lists, non-null even when a client has no books, because they are sorted straight away.

The constructor passes m_oClientAssociatedPriceBooks, m_oClientRestrictedPriceBooks and m_oPriceBooksAssociatedWithAllClients by ref to m_RDA.GetClientPriceBooks and then calls Sort on each. With ref, the compiler does not make the callee assign anything, so a code path that leaves a field untouched would lead to Sort on a null list. The comment already says each list must come back non-null. Switching the parameters to out makes the compiler enforce that the callee assigns all three on every path. It also states that incoming values are ignored, so the caller no longer has to pre-initialize them.

The data access method has to change to out as well, and so does any other caller, which I still need to find. Inside it, each list needs to be created before any early return, and the empty case needs care. The compiler can guarantee assignment but not that the value is non-null, so a test should check a client with no books: it should get three empty, non-null lists, and sorting them should not fail.